Many scripts carry `using` directives for namespaces they no longer use, which clutters the files, hides real dependencies and draws IDE warnings. In the battle repeat slot, `Build` should also be callable without an explicit id when none applies, so callers need not pass a dummy value.

In `BattleRepeatSlot`, the `AstroLords.Astrolords.Scripts.Fractions` and `Astrolords.Models` imports look unused, so I'm dropping them. The same sweep covers many other scripts with dead usings: tutorial, config, API, telemetry and view-helper namespaces. The one risk is a directive that is quietly needed for an extension method or an ambiguous type name. That seems to apply where one file gains `Assets.Scripts.Utilities`, probably for a helper it uses. Each file needs a compile check after pruning.

`Build(RepeatInfo data, RepeatBattleTableBehaviour parent, RepeatsType type, int id)` requires an id today. Making it `int id = 0` lets callers leave it out, and existing positional callers keep working. The default only makes sense if 0 is a harmless value for `_ind` or whatever consumes it, so I still need to check how the id is used. A test should build a slot without an id and confirm it behaves like an explicit 0.